The view model that handles server query results and Steam account detection carries several casts that do nothing. Latency values are cast to int before being stored on server objects, and the Steam ID expression is wrapped in a ulong cast, in a few places. These casts make the code noisier, suggest type mismatches that probably do not exist, and likely trigger redundant-cast diagnostics in the IDE. I want these spots cleaned up so the assignments read plainly, with no change in behaviour for latency display, online status or Steam account lookup.

Right now, in the server query handling, each update copies the latency onto a server object with an explicit int cast. That happens in the batch refresh loop, in the per-server result handler and again when the selected server is updated. The casts only make sense if the source latency and the target property differ in type. Since these all assign straight into a QueryLatencyMs property, the two sides are probably both int already, which makes each cast a no-op. I want to confirm that in the server data and DTO types before I drop them. If the source turned out to be wider, dropping the cast would break the build rather than silently change behaviour, so the compiler will catch a wrong guess.

The Steam ID appears in two places, once in a background block and once in the account-resolution path whose comment says a failed initialization yields 0. Both wrap the conditional in a ulong cast. GetCurrentUserSteamID64 presumably returns ulong. In that case the conditional already has type ulong, because the literal 0 is a constant that converts implicitly, so the outer cast adds nothing. The failure case still produces 0. The check on steamId being greater than 0, and the cached-account fallback it selects, keep the same meaning.

I am keeping this to removing casts and nothing more. I could rework the Steam ID code into a small helper, since both blocks repeat the same initialize-then-read pattern, but that is a separate refactor and would widen a change meant to be purely cosmetic. I also leave the double cast used to compute pingHalfSeconds as it is. It sits in arithmetic rather than in a plain assignment, and touching it is not needed here.

No other files need changes. There is no new behaviour to test. The check that matters is that the project builds without new warnings and that existing behaviour holds. Latency values should display unchanged, LastSeen should still be computed from half the query latency, and a failed Steamworks initialization should still fall through to the cached-account path.